The doc comments on the end-of-run and encounter tests still read like a work plan. The class summary says "(issue 13), worked forward". Each test's summary opens with "Job 1:", "Job 2:", "Jobs 8 and 9:" and so on. The sibling test classes do the same with issues 12, 16 and 17 and "worked backward". Those numbers point to a planning list that a reader of the tests does not have, and they go stale as work moves on. The summaries should describe only the behaviour each test pins down, so they stay true and readable on their own.

Right now the class summary of EndJobsTests says its jobs are "worked forward" for "issue 13". Each [Fact] summary begins with a label: "Jobs 8 and 9:" on the defeat/victory test, then "Job 1:" for the boon, "Job 2:" for the shop, "Job 3:" for the blacksmith and temple, and "Job 4:" for the treasure chest and coins. After the label comes a sentence that actually describes the behaviour. The label adds nothing the sentence doesn't already say. It only makes sense next to an outside checklist, and even the order of the tests hints at that ordering rather than at anything in the code.

The cleanest fix is to drop the label and the issue/direction wording and start each summary with its behavioural sentence, capitalised. I could instead swap the numbers for short topic names, but the method names and sentences already carry that. Any cross-reference would only be another thing to keep in sync.

The same cleanup belongs in the sibling classes: RunJobsTests, RunJobs2Tests and EndJobs2Tests. Some of their summaries carry "(issue 16)" or "(issue 17)". One of them points at "EndJobsTests, job 8" for the final boss leading to victory. That reference has to become just "EndJobsTests", or it will dangle once the job numbers are gone here. Other files may also mention job numbers, so I'll search the project for "Job " and "issue" in comments before I finish. Where a summary spans two lines, the first line should reflow cleanly after the prefix is removed, and the sentence should otherwise stay as is.

This is comment-only, so no test behaviour changes and no new test is needed. Building and running the suite only confirms nothing else was touched. The real check is a search afterwards turning up no leftover "Job N" or issue-number references in the test summaries.